Gaze clicking in the GazeInputModule misbehaves in two ways. Repeated presses on the same control always count as double-clicks, even when they are far apart, so the click count keeps climbing. Buttons and toggles may also not press or release the way sliders and scrollbars do. Click counts should reflect real timing, and every supported control type should press reliably.

In the press block, pointerData.clickTime is set to Time.unscaledTime before the check for newPressed == pointerData.lastPress. So time - clickTime is always about zero, diffTime < 0.3f always holds, and a repeat press on the same handler always raises clickCount. The nearby comment admits as much. The fix is to stop overwriting clickTime before the comparison. I'll remove that early assignment and its comment so the gap is measured from the previous click. I still need to check that clickTime is set after the comparison further down in the block. If it isn't, that write has to be there, or the next press compares against a stale value.

The method that resolves the target control sets flags per type. Slider and Scrollbar set releaseImmediately = false but never touch pressEnable. The Button and Toggle branches set neither flag, so both keep whatever value the last gaze target left behind. I'll set both flags explicitly in every branch: release immediately for Button and Toggle, hold for Slider and Scrollbar, and pressEnable = true for all four. I considered resetting the flags once at the top instead, but per-branch values keep each type's behaviour in one place.

Tests should check two things. Two presses more than 0.3 s apart should give clickCount 1, and two within 0.3 s should give 2. After gazing at a slider, moving to a button should release immediately.